When the default wrapping format in the remote configuration is written with different capitalisation from the enum member name (for example all lowercase), it is treated as unknown. It falls back to TSUnknown instead of the intended format. Matching should ignore case.

Right now the code checks defaultWrappingFormat.InnerText with Enum.IsDefined on CIPRemoteConstants.XFileWrappingFormat. That check is case-sensitive. So a value like "tsfoo" against a member "TSFoo" fails it, and DefaultWrappingFormat becomes TSUnknown. Enum.Parse, which runs when the check passes, already passes true for ignoreCase, so the guard is the only thing rejecting these values. The fix is to make the guard match the parse: I'll check the text against Enum.GetNames with an ordinal case-insensitive string comparison inside Array.Exists. I'm not switching to a try/catch around Enum.Parse, and I'm not using the generic TryParse, because that style may not fit the framework level this code targets. Keeping the existing shape is the smaller change.

One edge case is that Enum.Parse accepts numeric strings and comma-separated lists. The name-list check still rejects both, so they keep falling back to TSUnknown, the same as with Enum.IsDefined. Surrounding whitespace is also still rejected. A test should cover three things: an exact-case name, a differently-cased name that now maps to its member, and an unknown string that still yields TSUnknown.